The request-stream callback in this control names its local HttpWebRequest `request1`. The name reads like a leftover duplicate and says nothing about what it holds. It should get a clear, descriptive name, matching the naming cleanup going on across the UI controls, with no change in behaviour.

In the lambda passed to `req.BeginGetRequestStream`, the code casts `asyncresultpost.AsyncState` to HttpWebRequest and stores it in `request1`. It then ends the request stream, writes the UTF-8 bytes of `parameters`, closes the stream, and calls `BeginGetResponse` with `GetRequestStreamCallback`, passing the same object as state. The numeric suffix is unclear and hurts readability. Other controls are getting the same treatment, for example `t` becoming `listBox` or `browserTask`, and `stream1` becoming `memoryStream`.

I'll rename it to `request`. The outer variable is already `req`, so the new name is distinct, but I still need to check that no other `request` is in scope in the enclosing method, or C# will reject the lambda local. I could use `req` inside the lambda through the closure instead, but keeping the AsyncState cast preserves the existing pattern. This is a rename only, so the posted bytes, the stream handling and the response callback must stay identical. Compiling it and running the existing request path is enough to check it.